Game setup misbehaves in two ways. When one configuration step fails, such as the field, the later steps still run, even though they depend on the earlier ones. The avatar color assignment also treats empty slots in a team's human-player array as real players, which can pick the wrong color or touch a null entry. Setup should stop at the first failure, and colors should count only the human players who are actually present.

In ConfigureGame the steps are combined with &=, which does not short-circuit, so ConfigureBall, ConfigureTeams, ConfigureAvatars and ConfigureRules all run even after ConfigureField has returned false. The comment says the ball reads the field and the avatars read the teams, field and ball, so running a later step on a failed earlier one is pointless and probably unsafe. I keep the configured flag and the single check before base.ConfigureGame, and switch each line to configured = configured && Step(). That stops at the first failure with the least disruption. I update the comment so it describes short-circuiting. A test should make the field step fail and check that the later steps never run and base.ConfigureGame is not called.

In the avatar color loop, the code branches on teams[j].HumanPlayer.Length. That is the array's capacity, not the number of humans present, so a one-human team with spare null slots falls into the per-index branch and may dereference null. I count leading non-null entries and use that count in both branches in place of Length. This assumes humans fill the array from the front, so a gap would cut the count short, which seems acceptable. Tests should cover an all-null array, one human plus nulls, and a full array.